When the version config from the update server hides some game ids, the lobby test only checks that the ids reach the stored player prefs. It never checks what the player sees. The lobby's game grid should show only the games that are not hidden, in order, so hidden titles cannot be launched.

Today the test writes a version config with hideList 1002 and 1004 and waits for CheckUpdate.Instance.OnlineVersion. It then asserts that PlayerRefUtils.hideGamelds() returns those ids. That only proves the list was saved. It does not prove the visible grid in UIGameCenter dropped the hidden items. If the grid were built before the config arrived, or never rebuilt afterwards, the test would still pass. I want the test to look at what the user actually sees.

So I check right after the hide-list assertion, when the config has been applied. I find the UIGameCenter and collect its active GameItem children with GetComponentsInChildren(false), so inactive or hidden entries don't count. Then I compare their TextName.text in order against "Racing" and "Football". Comparing the displayed names, not ids, pins down both the filtering and the order. The grid build probably still needs a look to confirm it reacts to the late config.